The 3D graphics code in this file no longer builds against the project model. It still compares members against the old wood-material names (SoftWood, HardWood, HardWood_GluLam, HardWood_LVL), but the model's MaterialCategory now uses solid, plywood, glulam and LVL categories. The member colouring and texture choice needs to follow the current material categories again, so members render with the right look.

ManageMemberColor picks alpha, RGB and a texture name from a chain of comparisons on SCREWS.Project.MaterialCategory. The branches the change touches map SoftWood to "softwood", HardWood to "hardwood", HardWood_GluLam to "glulam" and HardWood_LVL to "lvl"-like colouring. The enum has been renamed alongside the other project types: TypeHead, PlatesType and ConnectionType all move to new names in the neighbouring drawing code. So these members probably no longer exist, and the file fails to compile. I am keeping the colours, textures and branch order as they are and only pointing each branch at its new member: SOLID, PLYWOOD, GLULAM, LVL. The Spanish comments stay as hints to the old meaning. PLYWOOD taking over the "hardwood" slot is a pairing I need to confirm against the model. So is whether MaterialCategory now has members with no branch here, since those would fall through to whatever default the method uses.

Adding a translation table or a switch would be tidier, but the surrounding code uses plain if-chains. A rename-only edit keeps the change small. A test should check that each of the four categories produces its texture name and RGB, so a future enum shuffle gets caught.